When the support ticket list can't be fetched, because of a network failure or because the user is signed out and the server refuses, the app shows an empty list, as if the user had no tickets. A failed load should be reported as an error, so users aren't misled into thinking their tickets are gone.

Right now GetTicketsAsync wraps the request in a catch-all and turns both exceptions and a null response into an empty list. The client probably returns null for a failed request, so a refused or broken call can't be told apart from a real empty result. I'll drop the try/catch and treat a null response as a failure by throwing an HttpRequestException with a readable message. Exceptions from the client, including cancellation through ct, will then reach the caller instead of being swallowed. A genuine empty list from the server still comes back empty. CreateTicketAsync keeps returning null on failure. That is a separate decision, and I'm not changing it here.

The window that loads tickets already has a failure branch that collapses the list and shows the empty-state container. It also needs to show an error message box so the user knows the load failed. I should check that the branch actually catches the exception. The existing test asserts an empty list when signed out. It should now expect HttpRequestException, and after signing in it should assert that an empty list comes back for a user with no tickets.